The project save and open code no longer lines up with the rest of the code base. Every loop that writes preform parameters, and the YRef and ZRef save parameters, names the parameter type as MyCAM.Parameter, which probably no longer resolves now that the type lives in MyCAM.Classes. When a project is opened, the views are cleared through a Clear call that still takes a flag. Saving and opening should build and work again. A normal open should still empty the left, right and double views, and inserting a project should keep what they already hold.

This file builds the XML for a project. For each preform it writes OriginPoint for imported ones. It then writes one attribute per entry in ListOfParameters. For non-group preforms it adds YRef and ZRef child elements filled from ListOfSaveParameters, and it writes every sub-preform of a group the same way. The same pattern repeats in several save paths. In each one the foreach loop types its variable as MyCAM.Parameter. The parameter type is probably in the MyCAM.Classes namespace now, which is also this file's namespace, so that name is likely what stops the build. Other files in the same cleanup qualify types the same way, for example Project.C_MillingData.TypeOfSide.

I'll give the full name MyCAM.Classes.Parameter and not shorten it to Parameter. Because the file sits in MyCAM.Classes, the short name would probably resolve. But this code also uses other namespaces such as Draw.Preforms, and writing the full name leaves no room for a clash with some other Parameter. It is also a plain text substitution across all the loops, so none is missed. I need to change every occurrence: the Pref loops, the YRef and ZRef loops, and the SubPref loops, in every save variant. If I leave even one, the file still won't compile. The loop bodies stay as they are. They still call SetAttribute(Para.Name, Para.Value.ToString()), so the XML written is unchanged.

The second part is in the open path. After storing myPath, the code called LeftView.Clear(!insertProject), and did the same for RightView and DoubleView. The argument is true for a normal open and false for an insert. The Clear I'm targeting probably takes no argument now. So I'll express the choice at the call site: each view is cleared only when insertProject is false. That matches the existing line just below it, which already guards CuttingAndMilling.C_ListOfCuts.Clear() with the same condition. I'll shorten the comment to say that an insert keeps what the views already hold.

There is one edge case to check. Before, an insert still called Clear(false). If the old Clear(false) did some partial reset, such as clearing a selection or temporary graphics while keeping the project content, an insert would now skip that work entirely. I need to look at what the old false branch did. If it did anything beyond a no-op, that part has to move somewhere an insert still reaches. For a normal open, the views are cleared before the milling data is refilled, and FileName is then set to path, the same as before.

Other files in the same effort drop unused usings, qualify enum references, and fix a few copy errors. The double-side profile is now built from RightView's profile. Clamp positions now use Profile2.Length for the second profile. The preform lists are cleared before conversion. These are separate fixes, but they all belong to getting the project building and consistent again. I'll search the rest of the solution for any remaining MyCAM.Parameter references and for any other caller still passing a bool to Clear.

Testing should pin down two things. First, round-tripping a project with parameterised preforms, groups with sub-preforms, and YRef and ZRef settings should give the same attributes in the XML and the same values after loading. Second, a normal open should leave the three views holding only the opened project. Inserting a project should keep the existing content in the left, right and double views and in the list of cuts, with the inserted content added on top.